The enemy AI scripts for the mixed and zombie modes are hard to read because of throwaway local names like temp, gObj, obj, tempObj, pos2, a, _towarded and tt. The same pattern of picking a random waypoint appears in several classes, each time under a different meaningless name. In SangShiForMixedMode, temp holds the AI difficulty level, gObj is used both for a chosen waypoint and for the array of remaining zombies, and a is the navigation agent. I want these locals to say what they hold, with consistent names across the enemy classes. Behaviour must not change.

SangShiForMixedMode works as it should, but its local names hide their meaning. In the setup code, temp is the casted MixedModeManager.ai value. It feeds three formulas: defense starts at 0.30 and loses 0.01 per level with a 0.20 floor, attackforce is 3 × (level × 0.15 + 4) capped at 45, and hitPlayRandom starts at 0.30 and gains 0.005 per level capped at 0.80. The comments already talk about the "ai level", so the variable should be aiLevel and read the same as the comments.

The random-destination choice appears twice, once where moveTarget is empty and once where randomWalkTarget is empty. Both call the chosen GameObject gObj. At death, gObj is also the name for the result of FindGameObjectsWithTag(ZombieModeManager.ZombieTag), whose Length == 0 check decides whether the round is over. Using one name for two very different things makes the death branch confusing. I will call the waypoint targetPoint and the array aliveZombies, and the agent being destroyed a becomes agent. The sibling classes (SangShiForZombieMode, BossForMixedMode, ZombieForZombieMode) do the same waypoint selection under obj, tempPoint and tempObj, so they get targetPoint too. That way the shared pattern is easy to spot across files.

There is an obvious alternative: pull the duplicated waypoint selection into a helper, or a shared base class. I am not doing that. These classes differ in small ways. Some check the result for null before taking .transform, and the randomWalkTarget paths do not. Some use UnityEngine.Random and some plain Random, and the enums and state types differ. A helper would have to settle those differences, and that is a behaviour decision, not a readability one. This task stays a rename. Inlining is one exception: in ZombieForZombieMode the single-use dis and tt temporaries are folded straight into their conditions. Each is read once, so inlining gives the same result.

In FindPlayer, FindPlayer2 and bSeePlayer, pos2 becomes position. There is no pos1, so the "2" meant nothing. The Linecast calls keep the same arguments, layer mask and out hit. Elsewhere, _towarded/_towarding become forward/direction, number becomes roll, tempHit becomes hit, and the boss's tempAngle becomes angle. In the boss's TowardPlayer, the intermediate rotation local goes away and eulerAngles is read straight from transform.rotation. That read still happens before the Slerp assignment, so the measured yaw change is the same.

For edge cases, I need each new name not to clash with a field or another local in the same scope. position is also a Transform property, but it is only ever used unqualified as a local here. In C#, a local named position shadows nothing reachable without this/transform, so that should be fine, though the compiler will confirm it. The aliveZombies rename must cover the declaration and the Length check together. I also need to make sure no part of the affected methods still refers to an old name.

There is no logic to test, since every formula, comparison and branch stays the same. A compile across all affected scripts is the main check. If there are play-mode tests, they should confirm three things: the defense/attack/hitPlayRandom values for a given ai level match the documented examples (level 5 gives 0.25 defense), enemies still pick waypoints from both arrays, and the round-end check still fires when the last tagged zombie dies.